Several fields the HUD reads from GameSession have names that describe something else. The crosshair's dynamic gap reads a field called Recoil, though it holds the weapon's current spread. The reload percentage reads FireCooldown3. The red "THRUSTER OFFLINE" state keys off IsCrouching, though it means the thruster is exhausted. This makes the HUD hard to read, and the next person to touch it could easily wire something to the wrong state. I want these fields named for what they actually hold, with no change in behaviour: the same crosshair, the same reload text and the same thruster bar.

In the HUD draw code, the crosshair's dynamic offset is built from GameSession.Recoil. It converts degrees to radians, divides by tan(fov/2), scales by half the width and then by 0.5, and caps the result at 60 px. The reload text shows (1 − FireCooldown3 / ReloadTime) · 100 as an integer while FireCooldown3 is above zero. The thruster bar draws while StaminaLevel is below 0.999 or IsCrouching is true. IsCrouching also selects the red colour, the flashing alpha and the "THRUSTER OFFLINE" label. The logic is fine, but the names don't describe it.

The cause is in GameSession itself. Many of its fields are countdown timers or state flags whose names have nothing to do with their role. LookPitch is the fire interval, FireCooldown3 the reload, CameraHeight the weapon draw, BobPhase2 the bolt cycle, offsetX the target respawn, and FallSpeed the slide cooldown. IsVictory, IsInvulnerable and IsDead latch the aim, crouch and sprint toggles. The header comment of the update code even has to explain this mapping. The HUD inherits the confusion because it reads three of these public fields directly.

I could leave the names and add comments at each use, the way the update code already does. That is what got us here, though: comments that translate misleading names drift, and they don't stop anyone from reading IsCrouching as crouching. Renaming the fields so they say what they hold is the honest fix. A pure rename also carries no behavioural risk, as long as every reference moves together. So on the HUD side Recoil becomes CurrentSpread, FireCooldown3 becomes ReloadTimer and IsCrouching becomes IsExhausted. I leave every expression and constant around them untouched. I'll reword the nearby crosshair comment to name the spread field too.

The edge cases are about collisions in meaning, not in numbers. The old IsJumping flag actually carries crouch state, so its honest name is IsCrouched, not IsCrouching. The former IsCrouching is the exhaustion flag and becomes IsExhausted. I must not leave any reader pointing at the wrong one. The thruster bar must show only when stamina is below full or the player is exhausted, never when merely crouching. The reload text must still appear only while the timer is strictly positive. The crosshair must still be skipped once AimAmount exceeds 0.45.

Everything else has to change in the same pass. In GameSession the field declarations get their new names: the slide fields, BreathIntensity, IsSprinting, FireIntervalTimer, WeaponDrawTimer, BoltCycleTimer, SprintBlend, TargetRespawnTimer, LastClearPosition and the rest. The update loop needs its timers and toggles renamed, along with its header comment. The round reset in Game must assign the renamed fields with the same values, for example WeaponDrawTimer 0.45 and IsExhausted false. The ApplyFallPose call has to pass SprintBlend where it passed ScoreBonus. I still need to search the rest of the project for any other reader of the old public names, since a stale reference to a removed field would simply fail to compile.

A test should pin down that the HUD output is identical before and after. With a spread of 2, FOV 90 and width 1920, the dynamic crosshair gap should come out near 16.8 px. With 0.5 s left on a 2 s reload, the text should read 75%. With stamina full and the exhausted flag set, the bar should draw red with "THRUSTER OFFLINE". With stamina at 0.2 and not exhausted, it should draw orange with "THRUSTER". Crouching alone, with stamina full, should draw no bar.